GetObjectType builds a form's runtime type name from a hardcoded namespace string, "QuabeRa.Builder.Client.UI". If the namespace used for generated form classes is changed or differs, lookups quietly return null. The lookup should always use the namespace the generated classes are really emitted into.

Right now GetObjectType takes ISoftware from TypeRepository, gets its ClassAssembly, and calls GetType with "QuabeRa.Builder.Client.UI." plus the form name with its spaces stripped. That prefix is a literal, so this lookup depends on matching whatever namespace the code that generates the assembly uses. If the two ever differ, Assembly.GetType returns null rather than throwing, and the failure shows up later and somewhere else. ClassAssemblyBuilder in Brirera.Desktop.Builder exposes a ClassNamespace value. That is probably the value the builder emits classes under, so I want to use it as the single source of truth rather than keep a second copy of the string. Doing that means this file needs a using for Brirera.Desktop.Builder. I still need to check that this project can reference that assembly without creating a circular dependency.

I keep the space-stripping of form.Name and the "." separator exactly as they are, so the only thing that changes is where the prefix comes from. A test should build a class assembly for a form whose name contains spaces and check that GetObjectType returns a non-null type whose namespace equals ClassAssemblyBuilder.ClassNamespace.